Deep-cloning an object that is a collection, such as a List or a type deriving from one, does not copy its contents. The cloner walks writable properties only, so indexers can make it fail and items are lost. Cloning a list should give a new list holding copies of the original's elements, without errors.

Today the clone method builds the target with its parameterless constructor and loops over the public properties, skipping any that cannot be written. An indexer such as a list's Item is writable, so it gets through that filter. Reading or setting it without index arguments cannot work, which probably makes cloning a collection fail. Even where nothing fails, the elements never arrive, because only named properties are copied. So I treat any property with index parameters like a read-only one and skip it. Then, once the properties are set, I copy the items in a separate step.

For that step I look for ICollection`1 on the source type and call its Add through reflection. If the source has no such interface, I fall back to the non-generic IList on the target. Nulls, strings and value types go in as they are, and every other item goes through CloneObject again, so nested objects are deep-copied too. A test should clone a list of reference objects and check three things: the count matches, the items are new instances with equal values, and a subclass keeps its own extra properties.